Dialogs built with kWindowDialog come out the wrong height when they carry a message. The message is sized as if wrapped to a very narrow column, not the dialog's real width. Dialogs should be exactly tall enough for the message, its separator and the button row, so text is neither clipped nor followed by empty space.

Right now newHeight is the height of an empty button plus the message's height from labelStyle.CalcHeight, both measured at maxButtonWidth. The existing comment says that value stays 50 after each text refresh, so the message wraps as if it were about 50 pixels wide. The result has little to do with the real dialog width, which is the max of the header, scaled minWidth, buttonWidth and dialogWidth. On top of that, an empty button and one label leave out the separator. I could pass newWidth into CalcHeight, but that still skips separators and padding and would drift whenever the layout changes.

Instead I take the height from lastRect, the laid-out rect of the message, separator and buttons. GetLastRect only holds real sizes during repaint, and the resize already runs only in that pass. lastRect probably needs to be captured around that content group, and I still need to check that. A test should check that a multi-line message gives a window exactly as tall as its content, and that an empty message shrinks to the buttons.